When a building is placed from the build view, confirming on a free cell buys it and confirming on the town hall is refused. Confirming in the sea around the island should be refused too, because the town's own placement rule forbids it there. The test should cover the sea case.

Right now the grid view's obstruction check refuses a cell in only two cases: the footprint runs off the map, or another object already holds the cell. A sea cell is inside the grid, so the check sees it as open and the view would let the confirm go through. The town itself already says no for such a cell through IsBuildingPositionValid. I am making BuilderGridVisual use the map's buildable-zone cells for this check. The map fills a zone cell set, which is kept in a field so it can be reused, and narrows it to the buildable zones. The check then requires the whole footprint to fall inside that set. The other option is a hand-written bounds test or a separate sea check, but either one would drift away from the town's rule.

The existing view test should cover this. After the town hall refusal, I pick a sea cell at (2, 30) and first assert that the town rejects it for tower1. That proves the cell really is invalid, so the test does not pass by accident. Then I drag the preview to that cell, confirm, and assert that the building count has not changed. The test name should also mention the sea.